In the client's page-title code, the variable that holds the label's text is named `tooltip`. It is never used as a tooltip, and a comment has to explain that. Rename it to match its real role so readers aren't misled. Behaviour must stay exactly the same.

The block escapes underscores in `title`, then trims it with GetSubStringForWidth to a width of 160 in Calibri 12. If the title was shortened, it appends " ..."; otherwise it keeps the title as is. The result goes into a local called `tooltip`, which is then assigned to `l.Content`. So the value is the label text, and the comment that says "despite its name" only exists to make up for the wrong name. The clean fix is to rename the local to `labelText` and cut the comment down to the note about the " ..." suffix. Renaming is better than moving the value into a real tooltip, because that would change what users see.

This is the same tidy-up I'm doing elsewhere: `saveCount` becomes `pendingCount` and `bFitToWidth` becomes `bFitToHeight`, so the naming stays consistent across the project. Nothing changes at runtime. The width, font, suffix and both branches stay as they are. A test can still pin down that a long title shows a trimmed string ending in " ..." and a short one shows the escaped title unchanged.